The export test that checks the IVA line in the "Presupuesto" sheet also asserts on the internal IvaEnElDocumento.Estado helper. That ties an export test to a helper's internals. The test should check only what the exported workbook shows.

Right now the test opens the written workbook and finds the cell in column 4 that starts with "IVA (10.0%)". It checks the full label and checks that the amount three cells to the right is 10 * 10 * 0.1. After that it calls IvaEnElDocumento.Estado(0, 19) and Estado(50, 0) and expects Exento and NoAplica. Those two calls never touch the workbook. They unit-test a helper inside an export test, so a rename or refactor of that helper breaks an export test that has nothing to do with it. The same tidy-up is going on in the other test classes, where direct helper checks are dropped or folded into tests of observable behaviour.

I will remove just those two assertions and keep the label and amount checks as they are, so the export behaviour stays pinned. Whether the exempt and not-applicable IVA states are still covered through the totals or the sheet elsewhere needs a look. The S9 overhead, profit and IVA test with an exempt category is probably the right place for that coverage.